Screens that show a player's avatar model ask for it under several different sprite model kinds: Player here, and elsewhere Main, LocalPlayer, a pet-model kind or a complete-model kind. They do this even though each screen only wants an ordinary player avatar. I want every such screen to request one consistent kind, so avatar loading behaves the same everywhere and the set of kinds stays small.

In this profile view, the code picks an avatar source. When IsSelf is true it uses the live avatar from World.Self.ModelComponent.Avatar. Otherwise it uses OtherPlayerBasicInfo.cAvatar, but only when that info and its avatar are non-null. Both branches call CTools.LoadPlayerSpriteModel with E_SpriteModelType.Player and the same trailing arguments: null, -1, E_Sex.Max and false. Other avatar screens pass other kinds for the same job. I can't tell from their names what real difference Player, Main, LocalPlayer or ESpriteModelType_OtherPlayerPetModel are meant to make. The pet-model name is odd for a player portrait, which suggests these kinds have grown apart by accident.

I'll switch both branches here to E_SpriteModelType.Common and leave the other arguments alone. The plain avatar screens elsewhere move to Common as well. The check-info image screen moves to UI, since it is probably a separate display case. I'd rather do this than keep one kind per screen, which would only keep the drift going.

Once no caller uses the old kinds, LoadPlayerSpriteModel's handling of each kind needs a look. The null case does not change: with no avatar for the other player, aSpriteModel stays null and the code after it still runs. A test should check that the self branch and the other-player branch request the same kind, and that a missing avatar still gives null without an exception.